When there are company, foreign income deduction or foreign company rows but none of them produces an entry (for example, none had a share), the generated XML still has an empty section wrapper. Such a section should be left out entirely, as it already is when there are no rows.

Each of the three blocks has the same shape. If rows exist, it appends entries, then removes the template Skema. Otherwise it removes the whole section element (xSkemaVirksomheder, xSkemaUdenlandskIndkomstFradrag, xSkemaUdenlandskVirksomheder). The comment notes that the first branch runs whenever rows exist, even if none had a share. In that case the template is dropped but the container stays, with no entries inside. Whether the section should be removed depends on whether anything was written, not on whether rows existed. The counters nodeVirksomhedCnt, nodeUdenlandskIndkomstCnt and nodeUdenlandskVirksomhedCnt appear to track this, probably starting at 1 and growing with each appended node.

So I replace each else with a separate check on the counter still being 1. When rows exist but nothing is written, the template goes first and then the container. When there are no rows, the counter should still be 1, so the container is removed as before. I still need to confirm that each counter starts at 1 and only grows when a node is actually appended. Tests should cover three cases for each section: no rows, rows with no qualifying entries, and at least one entry. Only the last should keep the section.